The time-filter setup in ScanParameters repeats the same line for each of the create, write, access, all and short "a" options, with a helper variable only there to carry the matched option name. This is hard to read and easy to get wrong when an option is added. It should become more compact, with behaviour unchanged: the first matching option still wins.

Right now a chain of if/else-if branches checks "create", "write", "access", "all" and "a" in that order. Each branch sets TimeType and stores the option name in timeOption. Afterwards, if timeOption is not null, MaxTime becomes DateTime.Now minus the days returned by a.GetFirstInt for that option. The only reason the temporary exists is to avoid repeating the MaxTime computation in every branch. A small table of option-and-type pairs, walked in a loop that sets both fields and breaks at the first option found, removes that bookkeeping and makes each mapping a single entry.

Order matters for precedence. If several options are given, "create" still has to beat "write" and so on, and both "all" and "a" still map to TimeTypeEnum.All. The break keeps the first-match semantics. If no option is set, TimeType and MaxTime stay untouched, as they do today. A test should give two options together and check that the earlier one wins. It should also check that giving none leaves the defaults, and that "a" works with its day count.